The IR options dialog accepts any temperature range, including an inverted one such as minimum 70 and maximum 40. It writes that range straight into the shared options. The display then draws with a nonsensical range. OK should only apply ranges the display can use, and should refuse empty or inverted ones.

Today IROptionsDialog holds the IRSensorOptions it is given. On OK it calls TRange.Set with the two spin values, so nothing checks them. The display only reads TRange on its next draw, so a bad range goes through silently. The check belongs with the display, because it is the part that knows what range it can draw. I'm passing the IRSensorDisplay into the dialog and having OK call a SetTRange on it. That method refuses an empty or inverted range and leaves the stored one as it was. The dialog still takes the options so it can seed the spins. MainWindow's OnIvirPrefsActivated has to pass _iv_irdisplay as well. SetTRange itself still needs writing on the display.

The test should set 30–60 through the dialog and see TRange hold it. It should then reopen the dialog, enter 70 for minimum and 40 for maximum, press OK, and see 30–60 unchanged.